The script command dispatcher in Program.Command is hard to read. It uses one-letter names: the parsed command words are called `w`, and the drag coordinates are called `p`. A reader has to work out from context what each index means. I want these renamed to descriptive names so the dispatcher is easier to follow and maintain. Every command must behave exactly as it does now: wait, click, toggle, key, drag, hit, and the handling of blank and comment lines.

Command takes a string array that is one tokenized script line. It returns early when the array is empty or the first token starts with "#". Otherwise it switches on the first token and dispatches to Engine.Run, Click, the Toggle component, Engine.Press, Engine.Mouse and Frame for drags, and Engine.Contact. The parameter is named `w`, and the drag branch keeps its parsed floats in `p`. With names that short, expressions like `p[2], p[3]` or `w.Skip(3)` say nothing about intent. Each branch indexes into these arrays heavily, so readability suffers most here.

I am renaming `w` to `words` and `p` to `coordinates`. This is purely local. `coordinates` is declared inside a switch case, and C# switch sections share one scope, so I need to check that no other case in the method already declares that name. `toggle` is the only other local in view. Renaming the parameter does not affect positional callers. It could break a caller that passes it by name, so that probably deserves a quick search, though such a call seems unlikely. I am not restructuring the parsing or adding bounds checks, because that would change behavior. The goal is a rename only.

Nothing else needs changing. Every use of `w` in the method has to be replaced, including the `hit` branch and any cases further down. Otherwise the code won't compile, and that makes a missed spot easy to catch. Existing script-driven tests of the drag, click and wait commands should pass unchanged. That pins down that the indices and the float parsing with the invariant culture are still the same.